The unit effect scripts (limit break, join/level-up, power-up) and several view, battle and popup classes are full of casts that do nothing. Float positions are cast to float. Prefab instantiation results are cast to the type the call already returns. The IDE flags each one as a redundant cast, and the noise hides real warnings and makes the arithmetic in the limit-break approach and fade logic harder to read. I want these casts gone across the project. Compiled behaviour, timing and visuals of every effect must stay exactly the same.

In the limit-break effect's character-move state, the code reads `m_BaseCharaTrans.localPosition` and `m_AddCharaTrans.localPosition` into `basePos` and `addPos`. It then compares and computes with `(float)basePos.x` and `(float)addPos.x`: the accel blend toward `m_ChangeAccelStartDist`/`m_ChangeAccelEndDist`, the edge checks before `AddPosX`, the fade rate between `m_FadeStartDist` and `m_FadeEndDist`, and the flash trigger at `m_FlashStartDist`. `Vector3.x` is already a float, so every one of those casts is an identity conversion. Dropping them changes neither the values nor the order of operations. The fade rate is still 1 minus (x − end)/(start − end), and the accel blend is still the same linear interpolation.

The instantiation sites are the other half. `Instantiate(m_FlashEffectObj) as GameObject`, the same shape for `m_TextEffectObj` and `m_BrightEffectObj`, and `GameObject.Instantiate(asset) as GameObject` in the asset-load callback all go through Unity's generic `Instantiate<T>` when the argument is statically typed as a GameObject. That overload already returns `GameObject`, so the `as` is a no-op reference conversion. That holds only if the fields and the callback's `asset` parameter are declared as `GameObject` and not `UnityEngine.Object`. If any of them is `Object`, the non-generic overload is chosen, it returns `Object`, and removing the cast stops the assignment from compiling. So before touching each site I check the declared type. I let the compiler confirm it rather than guessing.

I remove the casts instead of, say, switching to explicit `Instantiate<GameObject>(...)` calls or suppressing the analyzer rule. Type inference already picks the generic overload, so an explicit type argument would just be a different kind of noise. Suppressing the warning would leave the clutter in place and could hide a cast that actually matters. There is one subtle difference to keep in mind. An `as` cast would quietly produce null on a type mismatch, but since the static type already matches, no such mismatch can happen at runtime. Removing it therefore cannot turn a silent null into an exception or the other way round.

The same cleanup has to happen in the sibling files so the project is consistent. That covers the join/level-up and power-up effects, the base `UnitEffectProduct` duplicate path, `BattleObject`'s model creation, the preview popups, the login-bonus stamp, `AppealEffect`, the dungeon list item, and the tournament and treasure views. Component prefabs like `MissionListItem`, `EnemyListItem`, `ResultRewardItem` and `BattleTreasure` follow the same rule: the generic overload returns the component type, so the `as` or C-style cast goes. In the join/level-up file there is also a `(uint)modelId` passed to `GetAvatarNo`. That is probably redundant because `modelId` is likely already `uint`, but I confirm its declared type first. A narrowing or sign conversion there would change behaviour, and that one must not be removed blindly.

Edge cases are few because nothing semantic moves. The comments in the limit-break file describe the divide-by-zero when start and end accel distances are equal, the extrapolation past the end, and the single-frame flash spawn guarded by the state change. All of these stay exactly as they are. I am not fixing the divide-by-zero here, since that would change behaviour and belongs in its own task.

For verification, the main check is a clean compile with the redundant-cast diagnostics gone and no new errors. Beyond that, a play-through of each effect should show identical motion, fade and flash timing. If there is any test harness for these effects, a useful check would pin the fade rate and the per-frame accel step at a few `basePos.x` values, for example against the worked numbers in the comments. It should also confirm that each instantiated object is non-null and parented where expected.